Restoring parameters from an Excel or CSV backup, and exporting parameters and tables to Excel, fail in ways users cannot recover from. A bad backup file ends the restore with no message and can leave the progress window open. Short or incomplete CSV rows, or empty byte fields, throw. Large files can push the progress bar past its range. Exporting from a device with no tables, or hitting an Excel error partway through, leaves the "please wait" dialog and Excel open. Unknown parameter indexes crash the send and table-viewer handlers. All of these should fail cleanly and tell the user what went wrong.

In the Excel restore, the culture switch, the workbook open and the `wbMS.Worksheets` fetch all run before the `try`. If the open throws, or `wbMS` comes back null and the method returns early, the `finally` never runs. The culture is not restored and Excel is never quit. The fix is to declare `workSheets` and `currentSheetMs` as null up front and start the `try` right after the locals, so the whole body is inside it. Because `workSheets` or `wbMS` can now still be null when the `finally` runs, each `releaseObject` call needs a null check. `appMS` is always created, so it can keep being released unconditionally.

The bare `catch` swallows everything and returns. The progress window stays up and the user sees nothing. I want the exception, so that `catch` calls `UgasiProgres()` and shows `ex.Message` in a message box titled with `sError`. The `finally` still handles cleanup. The progress updates pass the raw row counter `i`, which has no upper limit. I cap it with `Math.Min(i, 255)` in all three read loops. I'm inferring that 255 is the bar's maximum, so I should check the `pbProgress` Maximum to be sure. Capping the value is simpler than rescaling the bar to the row count, which the code doesn't know up front.

In the CSV path, both layouts index straight into `csvLine`. The first layout reads up to index 5. The second checks `csvLine[5]` too. A short or blank row throws, and the whole restore ends. A `Count >= 6` guard at the front of each condition skips those rows instead. In the `Char[` branch, the comment itself says there is no stop at an empty field and that `int.Parse` throws on one. Breaking at the first empty field matches what the Excel path does and keeps the bytes read so far. Non-numeric text still throws, but now the user gets the message.

Starting the progress thread only spins until `IsAlive`. The caller can then touch `opensaveprojectprogress` before the form exists, or while it still points at an old window. I set the field to null before starting the thread. Then I wait, with `Thread.Sleep(1)`, until the form is non-null and `IsHandleCreated`. The wait also ends if the thread dies, so a failed form can't hang the caller.

On the export side, when `indexList` reaches `listap.Count`, no request goes out. The `TableProcessed` completion (write parameters, close the dialog, close Excel, offer to open the file) never runs. An `else` branch does that sequence directly: `ParameterstoExcel`, `IskljuciDijalog`, `ZatvoriExcel(-100)` and `OpenFileQuestion`. `mt_Excel_Error` only shows a box and leaves the chain hanging. When an export is under way, it should record the failed table in `neupisaneTabeleIRazlozi` and set `indexList` to the count so nothing continues. Then it writes the parameters, logging a failure of that step as a "Parameters" entry, and calls `makeErrorSheet`, closes the dialog and closes Excel. I don't offer to open the file there. Separately, the `Find` results in the send and table-viewer handlers need null checks so that an unknown index returns instead of dereferencing null.

Tests should cover:
- a nonexistent or corrupt workbook: the culture comes back, Excel quits and an error box appears;
- CSV files with short rows and trailing empty byte fields;
- more than 255 rows;
- exporting from a device with zero tables, and an Excel error mid-chain, both ending with the dialog closed;
- an index not in `ParamList`.